In the reified-method invocation path, the boolean created through eval.CreateValue and passed as the call's second argument is named `flag`. That name says nothing about its role, so readers have to trace it to see it carries the caller's `argument`. The variable should have a name that says what it is, with no change in behaviour. The same kind of unclear naming appears in the compilation code, where a function's version number is held in a variable called `mvid`.

The method looks up the function by token through the reified type's class module. It creates an eval from the frame and makes an ELEMENT_TYPE_BOOLEAN value. It writes 1 or 0 into that value depending on `argument`, then builds a CorFunctionCall with `thisValue.Value` and that value as the arguments. The call then goes through `RuntimeInvoke`. The variable is called `flag`, which hides that it is simply the boxed form of `argument`. I'll rename it `argumentValue` in its three uses: the `out var` declaration, the `QI<ICorDebugGenericValue>().SetValue` call, and the argument array.

I'm not wrapping the creation in a helper, because that would go beyond a naming cleanup. I'll keep the byte encoding, the error message text and the call setup as they are. Nothing outside this method refers to the local, so it needs no other edits. Alongside this, the compilation code renames `mvid` to `methodVersion`, since it holds the function's current version number. I'll update its comment to match. Because behaviour doesn't change, any existing tests for invoking these methods only need to keep passing.